In the attendance list, the handler that loads the check-out photo keeps its URL in a variable named as if it were the check-in URL. This misleads anyone reading or maintaining the code. The naming should match what the code actually fetches, with no change in behaviour.

This click handler reads the position from the LinearLayout's Tag and takes the matching LT_User_Attendance_BO. It builds the image address from s._ref_out and downloads it with WebClient.DownloadDataTaskAsync. The address is stored in a local named url_in. It was probably copied from the check-in handler. The behaviour is already right, because the out reference is used. Only the name is wrong, and it invites a "fix" the wrong way: someone could switch _ref_out to _ref_in to match the name, and the button would then show the wrong photo.

I'm renaming the local to url_out and updating its one use in the download call. Nothing else moves. The bitmap decode, the check that bytes is not null and not empty, and the rest stay as they are. I could also pull the in and out handlers into one shared helper. That is a bigger refactor than this needs, so I'm keeping it to a rename. There is no behaviour to test. At most, a review or check should confirm that the check-out handler still resolves its image from _ref_out.